When a period or date field is given a two-digit year that starts with 0, such as "/05", the expanded year comes out wrong: it becomes 2015 instead of 2005. Years 2000–2009 should expand correctly here and in every other form that widens two-digit years.

The handler takes the text after the "/" as strLast2Ch. If its first character is "0", it swaps that digit for "1", so "05" turns into "15". The century is then chosen from the original, unaltered digits: if they are exactly two characters long and exceed YearMarkPoint + 12, "19" is prefixed to strLast2Ch. Otherwise the other branch probably prefixes "20". Because the decision uses the original digits but the output uses the rewritten ones, "05" gets the right century with the wrong decade and is written as 2015. No year should need that rewrite, so the fix is to drop it and join the typed digits unchanged.

The same block sits in several other forms: period, journal from/to, and summary period from/to. All of them need the same fix so they behave the same way. A test should check that "/05" expands to 2005 and "/00" to 2000. It should also confirm the cut-off does not move. With a clock year ending in 24, "36" still gets 20 and "37" gets 19, since the check is strictly greater than the year plus 12.